The user manual link opens the wrong address. The URL contains a number where the product name should be, so the PDF is never found. It should use the actual product name text in both the Chinese and English manual paths, so users can open the manual.

GetUserManualUri builds the manual address by string concatenation with Resource.String.product_name_no_space. That value is the integer resource id, so C# turns it into a run of digits. Both the folder segment and the PDF file name end up numeric. The comment above the method even says the path embeds the resource id rather than the text, which documents the bug as if it were intended. The domain and the versionCode parts are fine, and so is the zh/en choice made by BaseValidateMethods.IsChineseLang.

My fix is to resolve the string once through Android.App.Application.Context.GetString and reuse that value in both branches. I'm using the application context because the method receives no Context parameter, unlike GetAgreementStream, and I don't want to change the signature or its callers. I'll correct the comment too. A test should check that both language branches produce a URI whose folder and file name hold the real product name, with no digits in their place.